The BulletTypeValueNode interop wrapper does not compile. Its static constructor and its members refer to cached native field and method pointers that the class never declares. The nested generic store for GetPortValue also assigns and reads a Pointer that does not exist. The class should build again, with every cached handle it uses available, so the node can be used from managed code like the other event nodes.

The static constructor of BulletTypeValueNode resolves the native class, then its fields and methods, and stores the results. Its doc comment says every member depends on those pointers being set. The accessors and method wrappers then read names such as NativeFieldInfoPtr_bulletType, NativeFieldInfoPtr_inputs, NativeFieldInfoPtr_outputs, the GetInputPorts, GetOutputPorts, GetPortValue, ShowEditorUI and _ctor method pointers, and the _ShowEditorUI_b__6_0 lambda pointer. None of these are declared, so the class does not compile. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> has the same gap: its static constructor builds one closed method per T and caches it in a Pointer that is never declared.

I am declaring them as private static readonly IntPtr fields on the outer class, because the static constructor is the only writer. Pointer on the nested generic type must be internal static and not readonly, so the outer GetPortValue can read it. It also stays per-T storage by virtue of the generic class. The sibling nodes, ToolTypeValueNode, GetZombieStatsNode and others, get the same declarations, so I follow their naming exactly. A build is the main check. After that, it is worth confirming that GetPortValue<T> resolves a non-zero pointer for each T used.